The video player control does not build against the current playback and DirectX filtering libraries. The timeline player's state callback enum now uses the names Stop, Pause and Start, and the shader compiler is no longer reached through the EffectSystem prefix. The control should compile again and keep reporting Stopped, Paused and Playing exactly as it does today.

Today the default constructor gets the compiler through EffectSystem.ShaderCompiler.Get, passing the temp directory taken from ApplicationPaths.FromRegistry. The state handler switches on TimeLinePlayerStateCallbackType.StateStopped, StatePaused and StatePlaying, setting State to Stopped, Paused or Playing. Those member names no longer match the enum, whose members are probably Stop, Pause and Start now. The EffectSystem prefix also stops resolving in this file. Related files are being adjusted to renamed parameters in the same way, and one of them brings in EffectSystem through a namespace alias, which suggests the prefix depended on that kind of resolution. The file already has a using for MelraLin.Video.Filtering.DirectX.EffectSystem, so I can call ShaderCompiler.Get directly. The ParametrizerSystem using is then unused, and I drop it.

I am renaming, not remapping. Each enum case keeps pointing to the same StateEnum value, the Position update before the switch stays as it is, and the default branch is untouched. Before I rely on that, I need to check that Start really means "playing" and is not only a transient start event. If it fires once and nothing follows it, the control could still show Playing after playback has stopped. A small test should feed each callback state into the handler and assert the resulting State, Stopped, Paused or Playing, and that Position is set from state.Pos.